In the person detail dialog, the local variable holding the IQ slider is named `sliderEq`, though it shows IQ (智商) and fills from `person.Iq`. Anyone reading it would expect an EQ slider, and that will cause confusion if an EQ stat is ever added. In the hook-up dialog, the regret value and its slider use the clipped names `reg` and `sliderReg`, which read like "register" or "regex". The names should say plainly what each thing holds. Behaviour must not change: same slider fills, labels, ordering and happiness update.

Right now the person dialog creates an EasySlider under `OptionContainer`, sets its fill to `person.Iq / 100f` and labels it with `L.GetString("智商")`, but the variable is `sliderEq`. It sits next to `sliderLooks`, whose name does match its stat, so the mismatch looks like a copy slip. The hook-up code works out a regret value as a roll of 50 to 100 minus `hookUpPerson.Looks`, floored at 0, divided by 100. It stores that in `reg` and feeds it to a slider named `sliderReg`. Later it uses `reg` again in `UpdateHappiness((int)((1f - reg) * 20f))`.

The fix is a plain local rename: `sliderEq` becomes `sliderIq`, and `reg`/`sliderReg` become `regret`/`sliderRegret`. That matches the label `L.GetString("后悔")` and the existing comments, which already say "regret". I'm not taking the broader route of pulling the repeated slider setup into a helper, even though the same Instantiate/Find/fillAmount/text pattern repeats several times. A helper would change structure, and this task only asks for readable names with zero behaviour change.

The one thing to watch is that every use of `reg` changes in the same edit. That includes the reference inside the first-hook-up branch, which is a few lines below the slider code. If I miss it, the code either fails to compile or, if some other `reg` exists in scope, binds to the wrong value. These are locals, so nothing outside the methods can refer to them. A reflection or serialization dependency on these names is implausible for method locals. Still, I'll search the file for any leftover `sliderEq` or `reg` tokens to make sure none remain.

No new test is really needed for a rename; compiling is the main check. If there's coverage of the hook-up flow, it should pin the happiness formula. With a roll of 80 and Looks 70, regret is 0.10 and happiness changes by 18. Opening a person dialog should still show the IQ slider filled to `Iq / 100` and labelled 智商.